In the request code under the `#else` branches, the bodies of the `BeginNCustomApply` callbacks mix tabs and spaces. The lines are indented with tabs followed by four spaces, while the rest of the file uses tabs only. The problem shows in the quest-alert callback and in the two newbie-quest callbacks that read `quest_status` and `rcmd`. In editors with a different tab width these bodies line up wrongly, which makes the blocks hard to read and produces noisy diffs. These bodies should be indented with tabs like the surrounding code. Behaviour must stay exactly the same.

Each of these three callbacks follows the same pattern. It computes `tOK` from `pErCode == ErrorCode.CLEAR`. If `pCallback` is not null, it calls it with two lists converted from a response block, or null for each when `tOK` is false. The period and permanent alerts read `achiev_dur_success` and `achiev_success` from block 0. The first newbie-quest call reads from block 0, and the second reads the same keys from block 1. The logic is fine. The only fault is that the body lines sit at three tabs plus four or eight spaces instead of four or five tabs, so they break the file's tab convention.

I'm fixing only the leading whitespace of those body lines and leaving every token after it as it is. That covers the index into `pCmdList`, the keys, the generic type arguments and the null fallbacks. I considered tidying the long ternary calls while I'm here, for example by hoisting the conversions into locals. That would turn a pure formatting fix into a logic edit and hide it inside a whitespace change, so I'm not doing it. The same mixed indentation shows up in the `#else` lambdas of the NetManager partial, which I'm converting to tabs alongside this file. That keeps the convention consistent across the request layer rather than fixing one file in isolation.

One thing to watch is that these lines sit inside `#else` regions. A build with the other symbol defined never compiles them, so a stray character would go unnoticed there. I'll make sure both configurations still compile after the edit. I also want to confirm there are no other space-indented bodies left in this file beyond these three, because a partial cleanup would defeat the purpose. That still needs a look across the rest of the file.

A functional test has nothing new to check, since behaviour is unchanged. The useful check is that, ignoring whitespace, the file is identical to before, and that the existing quest-alert and newbie-quest flows still get their lists on CLEAR and nulls otherwise. The second newbie-quest call must still read block 1.